The shared error-handling helpers are missing several common shapes that cmdlet code needs, so each caller works around them. There is no way to register a group of collected exception types in one call. An unexpected error cannot be raised with only a message. A client-side error cannot be created from just an id and category, or about a target object without an inner exception. Marking an error as distributed-terminating loses its specific type, and a non-Vim exception cannot be marked at all. The wanted outcome is that these cases work directly, so that callers throw precise, typed errors with less boilerplate.

Today `StandardErrorCallback` can register collected VIM fault names through `SetCollectedVimType`. It probably has a similar method that adds one .NET type at a time to `_collectedTypes`. `UnexpectedErrorException` takes only an inner exception and optional connection id, and its message falls back to "Unexpected error." when there is no inner exception. The `CreateClientSideException` overloads visible near the change either take message arguments with a resource service or carry more parameters. `MakeDistributedTerminatingError` takes and returns a plain `VimException`. That last point hurts: new code such as the datastore and NIC-teaming validators throws typed faults like `InvalidArgument`, and after marking, the caller gets back only the base type.

I'll add a params `SetCollectedType(params Type[] types)` that does an `AddRange` into `_collectedTypes` and returns `this`, so it still chains. I'll add a message-only constructor on `UnexpectedErrorException` that passes the id `Core_UnexpectedError`, `ErrorCategory.NotSpecified` and `VimExceptionSeverity.Error`, with every other argument null. I'll add two `CreateClientSideException` overloads, both forwarding to the existing full overload with `typeof(VimException)`. The first takes only an error id and category. The second takes a target object, a `ResourceService` and insert args, with no inner exception.

For `MakeDistributedTerminatingError`, I'll make it generic, `T : VimException`, so `throw x.MakeDistributedTerminatingError()` keeps its static type. I'll also add an overload on plain `Exception` that wraps a non-Vim exception in `UnexpectedErrorException` before marking it. Overload resolution needs care here. For a `VimException`-derived argument the generic version is the better match. The `Exception` overload calls the generic form explicitly, with `<VimException>`, though a `VimException`-typed argument such as `vimError` would pick the generic form anyway, so it would not recurse.

Adding params and optional-argument overloads can create ambiguity with existing callers, so the call sites elsewhere still need a look, including the fault classes that gain eight-argument constructors. Tests should check four things. A derived fault keeps its type after marking and is flagged terminating. A plain `InvalidOperationException` comes back as an `UnexpectedErrorException` carrying the same message and is flagged. Passing several types to `SetCollectedType` collects all of them. The message-only constructor keeps the given message.